Teleporting currently makes no sound. The game raises a teleport event, but the sound manager never listens to it. A teleport should play its sound like other gameplay actions do, so players get audio feedback when they teleport.

The sound manager subscribes its handlers to CommonEvents in the startup method and removes them in OnDestroy. Examples are CharacterTeleported with RobotTeleportDisappearEventHandler, FloorTileBreakEvent and UnlimJump. CommonEvents also has a Teleport event raised by OnTeleport, but nothing in the sound manager subscribes to it, so a teleport stays silent. I'll add a TeleportHandler and hook it to CommonEvents.Teleport next to the others. I could reuse the CharacterTeleported handler, but that one is for the robot disappearing and is a separate event, so I'd rather keep the new one separate.

The unsubscribe in OnDestroy has to match. The events are static, so a SoundManager destroyed on a scene load would otherwise stay subscribed and get called after it is gone. I still need to check which clip TeleportHandler should play. A test should raise OnTeleport with the SoundManager loaded and expect the sound to play. It should also check that after the scene is unloaded the handler is no longer subscribed.